Category names that differ only in letter case, such as "Dairy" and "dairy", should land in one group in the kitchen view, since equality already ignores case. Today they can split into separate groups, which is confusing when people type categories inconsistently.

ListGrouping's equality ignores case, but GetHashCode uses Name.GetHashCode(), which is case-sensitive. So "Dairy" and "dairy" are equal yet usually hash differently. Any hash-based grouping or dictionary then puts them in separate buckets and never compares them for equality, so one category shows up twice. The fix is to hash with StringComparer.CurrentCultureIgnoreCase, which probably matches the comparison Equals uses (that still needs a check). A null name still hashes to 0, and one-off groupings still hash on IsOneOff. Changing Equals to be case-sensitive is the other option, but it would go against what users expect from categories.

In the existing grouping test, I change Cheese's category to lowercase "dairy". The star-view expectations can then check that Milk and Cheese share one Dairy group. Which spelling the group shows probably comes from the first item encountered, so the expected heading should stay "Dairy" and I should confirm that. I am also correcting the aisle example in the suggestions comment.